In the banana feeding popup, the idle hint hand sometimes shows up while the player is still swiping. Every swipe starts a new wait, but older waits keep their own timers. The hint should appear only after unhandleTime seconds with no input since the latest swipe, and only once.

ShowTipAfterUnhandleTime keeps its deadline in a local, timeCount. Each new swipe starts another copy of the coroutine and sets handledTool back to false. The existing comment says this reset stops the older copies, but it can't. Setting the flag to false leaves every loop running, and each older copy still waits on its own deadline. So the copy started by the first swipe shows the hint unhandleTime after that swipe, even if the player swiped a moment ago. Also, a swipe does not set handledTool; only a close does. The comments need fixing on both points.

I could keep a handle to the running coroutine and stop it on each restart. Moving the deadline into a field is smaller: every new start pushes tipTimeCount forward for all running copies, so a swipe really does restart the wait. The per-copy working flag stays local. That means I still need to check that the hint path ends the other loops once it fires; otherwise copies that pass the deadline in the same frame could each show a hand. A test should swipe shortly before the first deadline and check two things: no hint appears until unhandleTime after the last swipe, and exactly one hand is shown.